Changing the gift or the icon type in this form loads a new picture into the preview, and the old image is never released. Its file stays locked and GDI memory grows. The save-image dialog is also never released. The form should free these resources as it replaces or finishes with them.

Right now, whenever a gift's icon or a type icon exists on disk, pictureGift.Image is set straight to Image.FromFile. Image.FromFile keeps the file open for as long as the Image lives. Because the old Image is just dropped, every switch leaves a GDI+ bitmap and a file handle behind until the finalizer runs. I keep a reference to the current image, assign the new one, and only then dispose the old one. Disposing before the assignment would let the PictureBox paint a disposed image. The null-conditional covers the first load, when there is no image yet. The same pattern belongs in both the gift branch and the type branch. Other forms that set a cover image the same way probably need the same treatment.

For the save handler, saveFileDialog is created in the method and never disposed. I dispose it once the handler has finished using it. The handler's catch block only shows a message box, so the dispose call after the if-block still runs when saving throws. A using block would be tidier, but a plain call at the end keeps the current structure. It does mean that an exception escaping elsewhere in the method would skip the dispose. A test should switch gifts repeatedly and check that the previous icon file can be deleted or overwritten afterwards, and that the preview still shows the new image.